The CzgConfigType values now use version-based names such as v01_Cf_mb_DOS and v06_Cf_Target_FreqIndependent. The main form still names the old value Library when it picks the file extension for a new document, so the code no longer builds. New documents must still get the correct extension.

When a new document is created, the code casts the config type to int and compares it with CzgConfigType.Library. At or above that value the name gets Features.ArhFileExtension, and below it gets Features.CzgFileExtension. The comparison depends on the order of the enum values. Library is no longer a name I can use. Most of the other report and menu checks in the generator have the same problem and are moving their thresholds to v06_Cf_Target_FreqIndependent. So I keep the same ordinal comparison and point it at that value. A lookup table per type would be a rewrite this rename does not need, and the threshold would then differ from the other checks.

The nearby comment still says "at or above Library", so that wording needs a look. I should also confirm that v06_Cf_Target_FreqIndependent really is the first type that should get the archive extension. A test should create a new document at that type and check the name ends in the archive extension. It should also check that the type just below it still gets the czg extension.